The interpolation helpers in SteamSegments have names that do not say what they do. InterpolateByEnthalpy, for example, works on constant-pressure segments and matches on entropy. Other names like InterpolateSwappedTemperature, InterpolateDescendingTemperature and InterpolatePairByPressure do not say which kind of segment array they expect or which property the value is compared against. So every call site, including the cycle point setup, is hard to check. Each helper's name should state both things, and every caller should use the new names. The computed values must not change.

The cycle point store sets up several states. For each one it builds a segment array for a constant property and then interpolates along it with a second property. The first and fifth points build entropy segments and pass an enthalpy value. The constant-volume point passes entropy along volume segments. The constant-temperature and constant-pressure points pass entropy along their own segments. The quality point passes a temperature along quality segments.

The helper names used here do not match those pairings. InterpolateByEnthalpy is called with recordP.Entropy, and its body does compare against segments[0].Entropy, so the name points at the wrong property. InterpolateByPressure compares against Temperature. The other names describe a detail of the algorithm, such as "swapped", "descending" or "pair". They do not say which segment builder they belong to. So nothing at the call site shows whether the right helper was paired with the right builder.

I could add comments at each call site, or merge the helpers into one generic routine that takes a property selector. Comments leave the misleading names in place for every other caller. A generic routine would change code that has its own clamp directions and argument orders, such as the descending variants and the one that passes arguments to CreateStateByPressureTemp in reverse order. It could also change results. A pure rename on the pattern Interpolate<Segments>SegmentsBy<Property> keeps every body as it is and makes each call self-checking against the Build...Segments call just above it. The doc comments that refer to the old names also need updating. The chart line styles for enthalpy and quality call these helpers too, so they move to the new names. There are probably more callers elsewhere, and I need to find them all, or the build breaks.

Behaviour should not change. The documented edge cases stay with the bodies: an empty array throws IndexOutOfRangeException on segments[0], and a NaN value falls through to null. Values below the first point clamp to segments[0] in the ascending variants. A test should compute the six cycle points before and after the rename and check that pressure, temperature, volume and region code are the same. It should also pin down one clamp case each for the pressure-by-entropy and entropy-by-enthalpy helpers.